The report data class builds its queries by gluing caller-supplied text straight into the SQL and HQL. When a report id contains an apostrophe, the TAOBIAO_ID and TEMPLATE_ID lookups produce a broken query instead of matching the value. The sorted list methods accept any text as the sort clause, so a stray quote, semicolon or bracket from the UI reaches the database as query text. Ids should be matched literally, and sort strings that are more than column names, commas and directions should be rejected up front with a clear error.

Today GetPageBAP_REPORTSort appends orderby directly after "order by" in a raw SQL string. The HQL list method appends orderby after "from BAP_REPORT" when it is non-empty, so there the caller probably passes the whole "order by ..." fragment. The two scalar lookups wrap id in single quotes and concatenate it unchanged into the WHERE clause. The table and column names there are ${...} placeholders, which is an unclear form, and I leave them as they are. An id with a quote ends the literal early, and the sort text is never checked.

For the id lookups the value is a string literal, so doubling each single quote with id.Replace("'","''") keeps the literal intact and matches the stored value exactly. The existing null/empty guard runs first, so Replace never sees null. A sort clause cannot be bound as a parameter or escaped the same way. I add one private static helper that both sort paths share. It allows only letters, digits, underscore, dot, comma and space, so "NAME desc, t.ID asc" and an "order by X" fragment both pass. Anything else throws ArgumentException. A whitelist of column names would be tighter, but the callers' column sets still need a look. char.IsLetterOrDigit also accepts non-Latin letters, which may matter for column aliases. Null passes through the helper unchanged, so the null-orderby behaviour of both methods stays as it is. ArgumentException needs System in scope, which still needs a check.

Tests should cover four things: a lookup with an id containing an apostrophe returns the matching row; a normal multi-column asc/desc sort still works on both paths; inputs with a quote, semicolon, parenthesis or hyphen throw ArgumentException; and an empty orderby still takes the unsorted HQL branch.